The Participation model class does not build. Its properties, from ParticipationMonthID through IsDeleted, the operational month fields, IsDisregarded and the food-instrument collection, read and write private backing values that are never declared in the class, and the constructor assigns one of them too. Please make Participation compile and behave as an ordinary data holder again: each property should keep its own value, and a new instance should start with an empty food-instrument collection. Property names and their DataMember attributes must stay exactly as they are, because they define the contract that clients and services exchange.

Every property in Participation has an explicit Get and Set that go through an m_ name: m_ParticipationMonthID, m_IndividualID, m_ClinicID, m_IsMigrant, m_IsDeleted, m_OperationalParticipationMonthID, and so on. The constructor assigns a new ObservableCollection(Of FoodInstrumentParticipation) to m_ParticipationToFoodInstruments. None of these names is declared in the class, so the compiler cannot resolve them and the partial class fails to build. The cause is simply that the backing storage is missing, not that any accessor logic is wrong.

My fix is to declare one private field for each property, placed directly above that property or above its doc comment. This matches the layout Family is getting at the same time, where each field sits next to the property it backs. I could gather all the fields into a declaration region at the top, as Certification does, or turn the simple properties into auto-properties. I am not doing the latter. Auto-properties would change the accessors, and some of them are Overridable or probably hold logic. OperationalParticipationMonth, for example, has a longer body that probably resolves a ParticipationMonth. Keeping the explicit accessors and only adding storage is the smallest change that restores the build.

The types have to match the properties exactly. The ID fields are Integer. IsMigrant, IsMedicaid, IsMilitary, IsFoster, IsDeleted and IsDisregarded are Boolean. m_OperationalParticipationMonth is a ParticipationMonth, and m_ParticipationToFoodInstruments is the same ObservableCollection type the constructor creates and the property exposes. One name is unusual. The property is ctPriorityLevelID, but the field it probably uses is m_PriorityLevelID, so I declare that name, not one with the ct prefix. I still need to confirm against the accessor body that this is the name it uses. I also want to check the declared type of OperationalParticipationMonthID in its signature, because I am assuming Integer.

The doc comment warns that renaming a property changes the serialized contract. The new fields are private and carry no DataMember attribute, so the data contract stays as it is. Whether the class is also marked Serializable, which would make the field names matter for binary formatting, still needs a look. Defaults follow from the types: Integer fields start at 0, Booleans at False, and the ParticipationMonth reference at Nothing. The only member that is not at its default is the collection, because the constructor assigns it.

Beyond this class, anything else that expects these fields probably needs a look. Another partial part of Participation might declare a field with one of these names, which would cause a duplicate declaration. I should search the other partial files before settling on the names. Family is being fixed the same way, so the two classes end up consistent.

A test should construct a Participation and check that ParticipationToFoodInstruments is not Nothing and is empty. It should set each property and read it back to confirm that values do not bleed between fields, particularly ctPriorityLevelID and the operational month pair. It should also round-trip an instance through the data contract serializer to show that the member names and values survive unchanged.